The feller manual configuration screen has three problems. When it opens, the GPS-to-sensor offsets stay at their defaults even if a controller is already loaded. They are only filled in once the application model reports a later change to Controlador. If the controller record cannot be read while saving, the save stops and the operator is never told why. When writing the device fails, the application closes with exit code 0, which looks like a normal shutdown. The wanted behaviour: show the offsets at once when the screen opens, show the read error, and exit with a non-zero code on that fatal path. The same fixes apply to the sibling machine screens.

Today the constructor subscribes OnModeloApresentacaoControladorPropertyChanged to PropertyChanged on ModeloAplicacaoControladorColheitaFlorestalFellerManual, and OnRunStarting does nothing. So the offsets are copied only when Controlador changes after the screen exists. A controller that was loaded before the screen opened is never reflected until it changes again. In the save path, when the result from loading the controller record fails TryGetValue, the method just returns and discards aviso. When the write does not return Sucesso, the method shows a dialog and then calls Environment.Exit(0).

For the initial state, I will call the existing handler from OnRunStarting with a PropertyChangedEventArgs for the Controlador property name. That reuses the one copy routine instead of duplicating it. I prefer OnRunStarting to the constructor because the model may not be populated at construction time, and the screen's start is the moment the operator actually sees the values. The handler probably needs to cope with Controlador being null when no controller is loaded yet, and I need to check that. The Skidder, Forwarder and Harvester screens get the same call.

For the read failure, I will show aviso through messageDialog with the caption "Erro Lendo Controlador" at EventLevel.Error, await it, and then return without writing anything. The other screens get the same dialog for their read failures. On the fatal write path the dialog and finish sequence stay as they are, and only the code passed to Environment.Exit changes from 0 to 1. That way a supervisor or launcher can tell the exit was abnormal. The comments about the offsets, the dropped warning and exit code 0 are now wrong and have to be rewritten to match.

Tests should check three things. Opening the screen with a controller already set fills in the offsets without any further PropertyChanged event. A failed record load shows exactly one error dialog and makes no write call. A write result other than Sucesso leads to exit code 1, which probably means putting the exit call behind an abstraction so it can be observed in a test.